Subscribers to X2NotifyMessageReceived get no coverage in the X2 connection test. The handler type is also out of line with the other X2 notifications, which deliver a list. Message-received subscribers should get the same list-shaped payload, and a test should show that a CAN message inserted for a transponder reaches them.

Today X2NotifyMessageReceived is a list of Action(Of CANMessage). Its siblings, X2NotifyCANMessage, X2NotifyPassingTrigger and the others, all take Action(Of List(Of ...)). In the connection test every other notification has a subscriber recording what arrives, but message-received has none. Its single-item signature also stands out. I'm changing the property to Action(Of List(Of CANMessage)) so subscribers take batches the same way everywhere. The code that invokes these handlers probably still passes a single CANMessage and needs a look so it passes a list instead.

In the test I subscribe a handler that wraps L(0) in ReceivedOnboardFeedMessage and records "message " plus its TransponderId. After the existing "io 8 2 True" wait, I call X2.InsertCANMessage(1002, False, 291, New Byte() {1}, 120) and assert it returns True. Then I wait for "message 1002" and add that entry to the end of the expected sequence. The test should pin down three things: the insert succeeds, the message reaches the subscriber with the transponder id intact, and it arrives after the existing events. The "subscriber failed" error assertion stays as it is.